RunList<T0> calls members on each run's row map that are named q, r, s and f. Those names say nothing about what the calls do, and they no longer match the row-map type. Each call should go through a clearly named member instead. Inserting space should insert default positions, normalizing runs should use normalization, and iterating formats should use their count. The goal is that the code builds and reads correctly.

RunList<T0> works on each run's Values row map through members called q, r and s, and on span.Formats through f. In InsertSpaceAt the doc comment says it "applies q" to every run's row map at position, without saying what q does. Reading the call sites, q(position, count) probably inserts count default positions at position. r() and s() sit right before the check for merging neighbouring runs by Values.Equals, so both probably normalize the map. f bounds a loop over the formats, so it is a count. In the companion code the segment field has also moved from Value to Tag, which suggests the row-map type has been reshaped and these cryptic members no longer line up with it.

I'll route each call through a descriptive member. InsertSpaceAt will call SetRange(position, count, DefaultValue). Both normalizing sites will call Normalize(). The loop will use Formats.Count. I'll also rewrite the InsertSpaceAt comment to say what it really does. The reverse walk and the removal of runs whose map ends up with zero segments stay as they are. I still need to check that SetRange with the default value really shifts later segments rather than overwriting them, because insert semantics matter here. I also need to check that r and s were truly equivalent before I collapse both to Normalize. A test should insert rows into a multi-run list and confirm that later segments move by count. It should also confirm that adjacent equal runs merge after normalization.